When the notification consumer faults, WaitForAllInserted can hang forever if notices are still queued, and later notices can throw instead of being quietly dropped. The data layer also leaks LiteDatabase handles. We want shutdown after a fault to be clean and predictable.

In the data class, the finally block that cleans up the thread-local database calls _threadLocalDb.Value.Dispose() unconditionally. If the value was never set or has already been cleared, that throws a NullReferenceException. The throw comes from inside finally, so it hides whatever exception was really in flight. A null-conditional dispose avoids this, and the slot is still reset to null afterwards. The parameterless MigrationOnce also opens a shared LiteDatabase and hands it to the overload, but never disposes it. That probably leaves the file handle open. Wrapping the database in a using declaration closes it once migration finishes. I could have made the overload dispose the database instead, but that overload receives a database from its caller and should not dispose something it does not own.

In the service, the consumer continuation only sets _befferZeroSwitch when the buffer is empty. It also disposes the buffer right away, so a later Add can hit a disposed collection. The continuation should always set the switch and only call CompleteAdding, leaving disposal of the buffer to Dispose. The test should cover this: a popup subscriber faults while a second notice is still queued. WaitForAllInserted must return within the timeout, Exception must be non-null, and one more NoticePopup must not throw.